In the registry import, the code that opens or creates each key is wrapped in a try/catch whose catch only rethrows. It adds nesting and noise without changing behaviour. Simplify it so the failure behaviour stays the same: a key that cannot be created still ends the import.

Inside the `rk != null` branch, the import closes the previous `srk` if there is one. It then calls `rk.CreateSubKey(key)`, flushes and closes `rk`, and prints a dot. All of that except printing the dot sits in a try block whose catch does nothing but a bare `throw;`. Because the rethrow keeps the original exception and stack, the wrapper has no effect. Any failure from `CreateSubKey`, `Flush` or `Close` already propagates and ends the import. The values are therefore never written into the previous key.

I'll drop the try/catch and keep the statements in the same order. The explanatory comment moves up and absorbs the note from the catch about ending the import. I don't plan to add logging or wrapping here, since that would change the behaviour rather than tidy it. A test should pin down that an uncreatable key still throws out of the import. It should also check that values meant for that key do not end up in the previously opened key.